A couple of tests, the receipt check and the case-insensitive route check, still build authorized HttpRequestMessage objects by hand with an inline Authorization header. Every other request in these tests already goes through the shared Send helper. These two should do the same so the suite reads consistently and auth handling lives in one place.

In the order flow test, the receipt request is built by hand with an inline "Bearer " header and sent through _server.Client.SendAsync. The same is true of the "/ORDERS/{id}" request in the routing test. Everything around them already calls Send(method, path, token), which returns a tuple exposing at least status, body and response. The hand-built requests duplicate the Url() call and the header logic. If Send ever changes how it authenticates, these two would quietly drift. So I'll route both through Send. For the receipt I take the .response member, because the assertions need the raw content type ("text/plain") and the body text, not the parsed JSON. For the uppercase route I only need .status, so the request and the assertion fold into one line.

One edge case: Send probably tries to parse the body as JSON. The receipt body is plain text, so I need to check that Send tolerates non-JSON content and doesn't throw. The assertions stay the same: text/plain media type, "Item: pen" in the content, and OK for the uppercase path. Only how the requests are issued changes.